The purchase-order report's row-building code uses local names that mislead. In the body query method, the variable named `clause` holds the table/join list, `clauseFields` holds the WHERE clause, `str` holds the select list, and the page-size local is named like the settings method it comes from. The table helper also returns a bare `str`. Anyone reading the call that fetches the page has to trace each value back to see what it is. I want these locals to say what they hold and follow the prefix convention used elsewhere. Report output must not change.

In `grsGetRptBody`, the select list goes into `str`. It is either the product columns, with `PO.OrderID as RptGroupOrderNr` for grouping item lines, or the order/supplier columns. The result of `msGetClause` goes into `clauseFields`, and the result of `msGetTables` goes into `clause`. The page size from `Settings.glGetPageSize` is stored in a local that is also called `glGetPageSize`. These are then passed to `DataMethods.grsGetDBRecordsetPage` positionally: page, page size, `str`, `clause`, `clauseFields`, two empty strings, and the data-source enum. The names are wrong and not just vague. The thing called "clause" is the FROM part, and the thing called "clauseFields" is the filter. That is the sort of naming that lets someone swap two arguments without noticing.

The fix is a rename to the Hungarian-style names the rest of the codebase uses. The select list becomes `sFields`, the join list `sTables`, the filter `sClause`, and the page size `lPageSize`. `msGetTables` gets the same treatment, so its local becomes `sTables`. A reader then sees fields, tables and clause passed in that order and can check them against the signature of `grsGetDBRecordsetPage` at a glance. I could also rename or restructure the helpers, or pass named arguments. But the helpers' names already fit, and changing the call style here would differ from every other report. Renaming the locals is the smallest step that removes the confusion.

The main risk is the argument order. While renaming I have to keep each value in the same position it has now. The select list goes fourth, the tables fifth and the filter sixth, with the trailing empty strings and `wfDataSourceData` untouched. The branch on `mbWithProducts` has to keep picking the same field string and the same join string. The product path deliberately starts from `tdPurchaseOrderPos` with inner joins, so orders without lines or without a matching main position stay excluded. The string literals themselves, including the leading space in the non-product field list and the trailing space in the non-product join, should stay exactly as they are. The comments by the product branches stay as well, since they still describe the behaviour.

Naming the page-size local `lPageSize` also stops it from looking like a call to `Settings.glGetPageSize`. It is an `int`, so the `l` prefix matches how other longs and ints such as `lPage` are named in this signature.

This is part of a wider cleanup. The CRM sales list report's `msGetClause` gets the same treatment, renaming its `text` accumulator to `sWhere`. Other report classes probably have similar generic locals and should get a look so the convention is applied consistently. Nothing outside these methods should need to change, because only locals are renamed and no public signature moves.

A test should pin down that the rename is behaviour-neutral. For both values of `mbWithProducts`, `grsGetRptBody` should pass the same field list, table list, filter clause and page size to the paging call as before. The returned recordset should also keep its columns, including `EntityProducts`/`RptGroupOrderNr` in the product mode and `EntityPurchaseOrders`/`EntitySuppliers` otherwise. A snapshot of the generated SQL for one sample parameter set in each mode would catch an accidental swap of the tables and clause arguments.